The tunnel proxy cuts the connection with no HTTP answer when a non-loopback caller reaches it. It does the same when forwarding a request fails. Clients see a reset instead of a status code. Non-loopback callers should get a clean 403 Forbidden. Failed proxy requests should return 502 Bad Gateway whenever no response has started yet, so failures can be diagnosed.

Right now the handler checks `request.RemoteEndPoint` with `IsLoopback`, and for any other caller it calls `response.Abort()`. That drops the TCP connection, and the client gets no status at all. The class remarks say the same thing: any other connection is cut. In the failure path, the catch logs the error unless it is a cancellation. After that it probably goes on to close or abort the response, and nothing sets a status code there either. The wildcard prefix binds every interface, so remote callers can reach the listener. They deserve a plain refusal rather than a reset.

For the non-loopback case I set `StatusCode` to Forbidden and `ContentLength64` to 0, then return. The existing cleanup probably closes the response; that still needs a check. For failures I set BadGateway before the existing close logic. If headers were already sent, the setter throws `InvalidOperationException`, which I swallow. Tests should pin down that a non-loopback caller gets 403 with an empty body. They should also check that an upstream failure before any output gives 502, and that a failure partway through streaming does not throw from the status assignment.